In Screen_Brief, the local flag that decides whether the logged-in or logged-out Facebook panel shows, and whether the score-to-beat lookup runs, is called "loginAttempted". What it actually holds is whether the database manager is logged in and ready. The misleading name invites wrong edits later, so the variable should be renamed to match what it holds, with no change in behaviour.

The method reads DatabaseManager.Instance and sets a local to true only when the manager is non-null and _pIsLoggedInAndReady is true. That value switches _FB_LoggedInRef and _FB_LoggedOutRef. It also gates makeScoreToBeatRequest together with a null _pZoneDataError. The comment above it already says the request happens only when the database is "logged in and ready". Yet the variable is named loginAttempted. That name suggests a login that was tried, possibly failed, which is a weaker condition. Someone reading it could mistake the gate for "after any login try" and change the logic to match.

The fix is a pure rename to isLoggedInAndReady, which mirrors the property it copies. The expression, the null check and every use stay as they are. The variable is local, so nothing outside this method is affected. I still need to check that no other local in the same scope already uses that name. A test would only confirm that behaviour is unchanged: the logged-in panel shows and the request is made when ready, and the logged-out panel shows and no request is made otherwise.